The serialized layout of this Xpo structure has the wrong size for its reserved area. Writing emits 14 reserved bytes and reading consumes 14, so the data does not match the real format. The field should be 4 bytes in both directions, so that round-trips and neighbouring fields line up.

Right now the serializer writes propsType, fwVersion and chkVersion as u16 values. It then builds a ByteArray of 14 and appends reserved[0..13]. The reader mirrors this: it reads the same u16 fields, allocates reserved as 14 bytes and reads 14 u8 values. The reserved block in the actual structure is 4 bytes. Using 14 makes every read take 10 bytes too many, which shifts anything parsed after it. It also makes every write emit 10 extra bytes, and it throws when a caller supplies a reserved array shorter than 14. The fix is to use 4 in both loops, in the ByteArray capacity, and in the comment that states the minimum length of reserved.

The reader still allocates reserved as 14 bytes. It now fills only the first 4, so the remaining 10 stay zero. That is larger than needed and probably deserves a separate look, along with any callers that rely on the array's length. A test should check three things: serialize produces 4 reserved bytes after chkVersion, deserialize advances the stream by exactly the structure size, and a round-trip keeps reserved[0..3] and the fields around it unchanged.